Loading a table a second time can misbehave. Index and last-key state from an earlier load carries over, so a row with a blank key may attach to a stale group. When a load fails, the raw text buffer is also kept. Each load should start clean, and a failed load should release that buffer.

In this table's LoadFromFile, the code clears m_hTblPlayPeriod and spaceList and recreates oVecLines, but it never resets anIndex or m_nLastKey. A row whose key comes through as zero is probably attached by _AddItem to the last key it saw. After an earlier load, that could be a key from a file that no longer applies. Both early exits leave textBytes set: the one when the file cannot be read, and the one when _AddItem rejects an item. The success path presumably clears it. I'll reset anIndex and m_nLastKey at the top, next to the other clears, and set textBytes to null before each return of false.

The same pattern is repeated in many table classes, so each needs the same reset and the same cleanup on failure. That is plainer than a shared base helper, which these classes don't seem to have. A test should load a table twice and check that a blank-key first row on the second load does not join a group from the first load. It should also check that textBytes is null after a duplicate-key failure and after a missing file.